The MQTT settings query objects (reading and writing host, port, user and password) have fallen behind the rest of the query objects. They build request headers by hand: the query writes the command byte and a hard-coded length, and the set request writes its command as the bare literal 142. They also still use the old byte version parameter and signed offsets and return counts. The shared query-object contract is moving to a structured protocol version, structured command values and unsigned offsets and lengths. These classes must follow so the project builds and the MQTT packets are framed the same way as every other command.

Today the MQTT settings query's GenerateRequest returns a two-byte array: the command cast to a byte, then a length written as (3 - 1). Its ProcessResponse calls ValidateResponseData with no fixed length, because the reply carries variable-length strings. It then decodes UTF-8 from two bytes past the offset to the end of the buffer and splits on NUL into at most four parts. If it gets all four, it returns an Int32 count built from the string lengths. Otherwise it throws MissingOrInvalidMqttSettingsResponseData. The set request builds a MemoryStream by hand and writes 142 as its command byte before the length and the four NUL-terminated fields.

The base class now takes an EnapiVersion instead of a Byte. It uses UInt32 for the data offset and the processed count. Commands are built with EnapiCommand.Create from an EnapiBaseCommand value, not cast straight from an enum, so the old overrides no longer match. The always-online, suppression-timer and manufacturer query objects are being moved the same way. For the get request I will use GenerateRequestMemoryStream with the created command, so header and length handling live in one place rather than in another hand-written array. For the set request I only swap the literal for EnapiBaseCommand.ENAPI_SET_MQTT_SETTINGS and leave the rest of the stream-building as it is. That request carries variable strings, so I don't want to rework its length handling in the same step.

There are some type details. Encoding.UTF8.GetString takes Int32 index and count, so I cast the offset to Int32 at that call. Realistic buffers are far below the Int32 limit. The running index stays as it is and is turned into UInt32 with Convert.ToUInt32 on return. That would throw if it were ever negative, which shouldn't happen because it only grows by string lengths plus one. The other query objects now pass a payload length to ValidateResponseData. This one still passes none, which is right for a variable reply. A reply with fewer than three NULs still yields fewer than four parts and still reaches the same exception.

A test should check that the get request is still the MQTT settings command followed by a length of 2, probably unchanged if the shared helper frames it the way the old array did. It should also check that the set request's first byte is the same command value as before. ProcessResponse on a well-formed sample reply, including one with a trailing NUL in the fourth part, should return the same count as before and fill the four fields. A reply missing a separator should still throw.